The raw-material purchase return list lookup opens a data reader on each call and never closes it. Repeated searches can leave connections open until the pool runs dry. The reader should be released once the rows are read, including when an exception is thrown.

The method builds the @CompanyID and @SupplierID parameters and calls SqlHelper.ExecuteReader for usp_GetRMPurchaseReturnList. It then loops over dr.Read() to fill RMPurchaseReturnSearch objects. The reader is assigned to a plain local variable, so nothing guarantees that it gets disposed. Its connection probably belongs to the reader and is not returned to the pool until the reader closes. Other list methods in the codebase have the same flaw and are being fixed the same way.

I'll wrap the reader in a using statement around the existing while loop. It disposes the reader on normal exit and on an exception thrown inside the loop. The loop body and the surrounding try stay as they are. A try/finally with an explicit Close would also work, but using is shorter and matches the sibling fixes. A test should call the method many times in a row and confirm that it neither exhausts the pool nor leaves readers open.